The generated page and grid providers still point at table providers and items in the zentatro.DataBase namespace. They also carry a using for Telerik.Reporting.Processing that they never use. The table providers are meant to sit in zentatro.DataProviders, beside the page and grid providers. The Status de Ocorrências page should build against that namespace and should stop depending on the Telerik reporting assembly.

Today the Status_de_Ocorr_nciasPageProvider constructor creates its main DataProvider as zentatro.DataBase.torridor_tb_status_ocorrenciaDataProvider. GetDataProviderItem returns a zentatro.DataBase.torridor_tb_status_ocorrenciaItem, and only when the provider passed in is the same reference as MainProvider.DataProvider. The file also imports Telerik.Reporting.Processing, and nothing in the parts I'm changing needs it. Since the table providers now belong in zentatro.DataProviders, each fully qualified reference has to follow them. I could add a using or shorten the names. Instead I keep the fully qualified style the generated files already use and only swap the namespace segment, which keeps these files consistent and easy to regenerate. The constructor arguments, including "PK_TB_STATUS_OCORRENCIA" and the name "Status_de_Ocorr_ncias", stay as they are.

The grid provider for this page must change the same way. Its DataProvider setter uses an "as" cast, so if the page and grid disagree on the type, the setter quietly stores null instead of failing to compile. The taloes grid provider needs the same treatment, and I'll drop the Telerik using in each file. Other files that still refer to zentatro.DataBase, or to Telerik, still need a look. A test should check that this page provider's DataProvider ends up as the zentatro.DataProviders type, and that GetDataProviderItem returns a non-null item for it and null for any other provider.